When an SMTP username is configured, mail is still sent without SSL unless the port happens to be 587. Servers that require authentication usually also require an encrypted connection, so authenticated sends fail or send credentials in the clear. Configuring a username should turn SSL on, whatever port is set.

There are two send paths in this utility. Each one switches to explicit credentials when SmtpUsername is set and builds a NetworkCredential from SmtpUsername and SmtpPassword. EnableSsl, though, is only set to true when SmtpPorta parses as 587. An empty or non-numeric port leaves the default of 25 with SSL off, and any other number, 465 included, also leaves SSL off. So an authenticated account on port 25 or 465, or with no port set, connects without encryption. The fix is to set EnableSsl to true in the same block that assigns the credentials, in both paths. That way a username means SSL regardless of the port. The 587 branch stays as it is, so port 587 still turns SSL on even without a username.

I'm not adding a separate setting for SSL. The code's existing rule is that the configuration decides, and tying SSL to the username keeps current configurations working without extra fields. The port branch only ever sets EnableSsl to true and never to false, so it can't undo the value set for a username. The comments near the port handling need updating to say that SSL stays off unless a username is set.

Tests should check four cases: a username with an empty port enables SSL, a username with port 465 enables SSL, no username with port 25 leaves SSL off, and port 587 without a username still enables it.